The rates test saves discount, service tax and VAT, then only checks the database query that the invoice forms are supposed to use. Nothing proves that a new invoice actually displays the saved rates. The test should open a new invoice and confirm it shows them.

Right now the test fills txtdiscount, txtservicetax and txtvat with 5, 10 and 4 and clicks btnSave, expecting "Rates Saved". It then asserts that a combined select over DiscountDetails, Servicetax and VAT returns "5|10|4", with a comment saying these are the queries the invoice forms use. That only mirrors what I believe the forms run. If the invoice form read a different table, cached values or formatted them differently, the test would still pass. It's better to check what the user actually sees.

So I keep the row check, since it still pins the storage, and drop the comment that claims more than it tests. Then, while main is still open, I open newInvoiceToolStripMenuItem and assert that lbldischarges reads "5" and lblstvtcharge reads "10". I compare exact strings to catch formatting drift such as "5.00". I leave VAT out because I'm not sure which label on the invoice shows it. That label needs a look before I add a check for it.